The validation service and its callers in the waybill flow no longer build together. The receiver address check, the GST rule validator and the shipper country check all fail to compile. The shipper country call passes only the text and a friendly name, but ValidateControl requires a data type. I want the validation service to accept those calls as written, and the project to compile. A country check given only a value and a name should validate as plain text and reject an empty value, so that a waybill cannot be saved without a shipper country.

In this file the GST rule validator is declared as [Lib].GstRulesValidators.IGstRuleValidator, and ValidateAddress takes a [Lib].BusinessEntities.AddressResolverData. The new business entity files declare their types under a plain BusinessEntities namespace, and some code also refers to an Elsazo.ClientApps.Lib namespace. So the [Lib] prefix probably binds to the wrong root, or is ambiguous. I will drop the prefix and let both names resolve through the project's own namespace. I still need to check that GstRulesValidators resolves the same way. The GST rule validator is created by Activator.CreateInstance from a type name held in data. Only the declared interface type changes, so the runtime lookup behaves as before.

ValidateControl currently requires DataType, and AllowEmpty defaults to True. The caller checks "Shipper Country" with only two arguments. I will make DataType optional with a default of Enums.DataType.ControlText. I will also change the AllowEmpty default to False, because a bare call like that one is meant to require a value. That default flip is the risky part. Any existing caller that passes DataType but leaves out AllowEmpty would quietly start rejecting empty input. Before I change it, I need to search every ValidateControl call. The calls I can see already pass True or False explicitly for optional fields like fax and department. I chose defaults over adding a second overload, because an overload would keep two signatures alive for the same check.

The calling file also has to stop using named arguments that don't exist. ForSender becomes IsShipper. The zip code call drops SkipValidation and UserSuppliedValue and passes its values by position. ValidateCOD receives Services instead of SerializeBinary. A test should show that a two-argument ValidateControl call with an empty value adds an error code, that a non-empty value does not, and that callers passing AllowEmpty explicitly behave as before.